A root ImportExportPersonRelation, one that has no Master, cannot go into a hash-based collection. Computing its hash throws because the Master is null. Root relations should hash like any other relation, so they can be stored in sets or used as dictionary keys during import and export.

Right now ImportExportPersonRelation.GetHashCode starts at 17 and, for each field, multiplies by 23 and adds that field's hash. For the Master it calls this.Master.GetHashCode() directly, and the doc comment even admits that a null Master throws there. A root relation has no Master by definition, so any HashSet or Dictionary that takes one of these throws a NullReferenceException. I'll handle null by adding 0 in its place and keep the same combining scheme, so hashes for relations that do have a Master stay the same. I'll write the check as a cast to object compared against null. That way a null test on Master is a plain reference check, and no overloaded equality on the Master's type gets in the way. The summary comment needs updating to match.

Slave.GetHashCode is still called without a guard. I'm assuming a relation always has a Slave, but I should confirm that. Equals probably needs a look too, to make sure it handles a null Master in the same way. The test should build a relation with Master set to null and a HierarchyID, put it in a HashSet, and assert the set contains it. That checks the hash no longer throws and that the relation can be found again.